Hero speech lines are chosen with skewed odds. With weights 5 and 5, the first line wins 4 of 10 rolls, and a roll equal to the total weight picks no line at all. Each line's chance should match its configured weight exactly.

`GetSpeakText` rolls `rand` from 1 to `speakWeight` inclusive. It then walks entries 9 down to 0, keeping entry i while `rand < _SpeakWeight` and subtracting that entry's weight. The strict comparison is off by one. A roll equal to the running total fails, so the highest value of each entry's range goes to the next entry. A roll equal to the full `speakWeight` fails at the very first check, so no line is chosen and `_Str` keeps whatever it held before. With weights 5 and 5, rolls 1–4 give entry 0, 5–9 give entry 1, and 10 gives nothing.

I'm changing the comparison to `<=` instead of shifting the roll range. The roll of 1..`speakWeight` is already correct, and the doc comment describes cumulative bounds, which I'll correct to match. Zero-weight entries still get overwritten by the next entry down, and a zero-weight entry 0 can never win because rolls start at 1. A test should fix rolls 5, 6 and 10 on weights 5,5 and expect entry 0, entry 1 and entry 1.